Loading playlists from some iTunesCDB databases fails. The playlist query stops with an "ambiguous column name" style error on item_pid, and the same trouble appears in the track-loading queries for item_pid and album_pid. These databases probably have other tables that now carry columns with those names. As a result, users cannot read playlists or tracks from those devices at all. Playlists and tracks should load correctly whichever of these database layouts is present, and the result should stay the same as before on databases that already work.

The playlist SQL builds a union of subselects over base_container_item. Each subselect left-joins base_container, base_container_store and base_container_item_sort, and the third branch also reads item.media_kind, so it pulls in the item table as well. Each subselect selects item_pid with no table qualifier. SQLite only accepts that when exactly one table in the FROM clause has a column of that name. On databases where another joined table also has item_pid, the statement fails to prepare, and the whole playlist parse fails with it. Which table adds the clash on which schema is probably a version difference; I still need to confirm it. The track queries have the same weakness for item_pid and album_pid, so I'm qualifying those with data. in both track-loading methods as part of the same fix.

The fix is to qualify the column as base_container_item.item_pid in each branch of the union. That is the table whose rows the query is really enumerating. I'll also check the middle union branch, the media_kind!=0 one, and qualify it the same way if it uses a bare item_pid. I'd rather not rename columns or add aliases across the query. The outer select refers to item_pid by name, both plainly and in the item_pid!=0 and media_kind!=0 expression. I expect SQLite to still name a qualified column without an alias as item_pid, so the outer reference and the reader code that looks up columns by name should keep working. That is worth checking, though. If the name comes out differently, an explicit "as item_pid" is the fallback.

A test should run the playlist and track loaders against a database where the ambiguity occurs, and against one that already worked. It should assert that playlists come back with the same members in the same stored sort order. It should also check that the item_media_kind flag and the album links on tracks match what the older schema produced.